The nightly catch-up for calls from earlier days never links recorded calls to their switchboard (SMDR) entries. Calls that were not matched on the day keep an empty or zero SMDR call id, so no agent is ever assigned to them afterwards. These calls should be matched on the caller's last digits, as intended, and then get their agent filled in.

The first UPDATE sets tblvrcalls.smdr_call_id from tmsdata. It matches on direction, on a calltime window (more than calltime − 245 and less than calltime + 240) and on the same calendar date, and it filters on destcli with a LIKE built around the last seven characters of callercli. The wildcard parts of that pattern are written as '#39%#39'. SQL reads that as a plain string, so the pattern really asks for the literal text "#39" on both sides of the digits. Real destcli values never contain that, so the subquery returns nothing and smdr_call_id stays null or 0. The second UPDATE then finds no tmsdata row where call_id = smdr_call_id, so agent_id stays null as well. Why the #39 is there is unclear. What is wanted is a plain '%' on each side of the substring.

I am only changing the pattern. The time window, the date filter on the last few days, and the agent step stay as they are. The existing Timer3 test hides the bug because it inserts smdr_call_id up front. It should instead insert a call from yesterday with no link, plus a tmsdata row whose destcli contains the caller number and whose calltime falls inside the window. It should then check that Timer3Timer sets both smdr_call_id and agent_id.